Several champion kits misbehave in battle. When the other client's Ahri performs her dash through the networked skill path, her skills stay locked afterwards. Leblanc can fire E while it is still on cooldown, as long as her R copy of the dash is running. Holding R on the keyboard as Lucian starts his ultimate again every frame instead of once. Each should act the same locally and over the network, and the kit tests should cover these three cases.

The kit tests already press each skill and check the hit. Three gaps need new checks. First, the SendSkill RPC dispatcher has no case for champion indices 4–6, so a remote Ahri's R does nothing. When her R does run, the end of the dash clears bUsingSkill_base and bDash but leaves bUsingSkill set. I'll add the Vayne, Ahri and Yasuo branches to the dispatcher and clear bUsingSkill when the dash ends. The test sends SendSkill with index 0 and skill 3 to all clients, asserts bUsingSkill right away, waits half a second, then asserts it has cleared.

Second, Leblanc's E gate passes when bCopyDash is true even if SkillCooltime[2] is still running. So during R's copy of the dash, a spent E goes off again. I'll drop bCopyDash from that condition rather than add a separate cooldown check. The cooldown itself is the real rule. The test presses E twice to put it on cooldown, readies and presses R, then presses E again and asserts the position is unchanged and bDash is false.

Third, Lucian reads Input.GetKey(KeyCode.R) every frame, so a held key calls R() repeatedly. An edge-detect field that remembers last frame's key state fixes this. I'll also let the volley loop stop early when the ultimate ends or he is crowd-controlled. The test holds R for 0.2s and checks bUltimating.